The Indiana (IN) state screens, Schedule 5 among them, still sit in the old NorsaVo.ZentaNex.EvriTra namespace. They still depend on the old SyriVik helpers, the old frmZentaNexScratchPad dialog and the JALROLIA class for the IT-40RNR indicator. The shared pieces have since been reorganized. The state's controls need to live under a namespace named for the state, and they need to use the current scratch-pad dialog and the current home of the nonresident indicator. Until then the IN module stays tied to outdated shared code and does not line up with how the other pieces are now organized.

Today this Schedule 5 control is declared in NorsaVo.ZentaNex.EvriTra and imports NorsaVo.ZentaNex.SyriVik. When a SCRATCH button is pressed, it splits the tag and opens TalviRel.frmZentaNexScratchPad. If the pad reports a change, the screen is recalculated and reloaded. On load it checks JALROLIA.intInRNRInd. When that value is 1, it hides gbxINschd5 and sends it to the back so that only the nonresident notice shows. The designer code loads the scratchpad and ow button images through the fully qualified global::NorsaVo.ZentaNex.EvriTra.JALROLIAResource. The adoption-credit edit path also names ZentaNex.EvriTra.frmJALROLIAAdoptionCredit explicitly.

The need is to move the whole IN group of controls into a state-named namespace, NorsaVo.ZentaNex.IN. It also has to pick up the current shared pieces: the scratch pad is now jalriFenStateScratchPad in TalviRel, and the RNR flag is reached through OLTSTIN, which probably comes in with the OLTSTINPDFAudit using directive that replaces SyriVik. The sibling controls are Schedule1, Schedule4, Schedule6, SchNOL, It40NOL and 1040ES. Each follows the same pattern of a scratch-pad call plus the intInRNRInd check, so they have to move together. A half-moved set would leave references to frmJALROLIAAdoptionCredit and to each other unresolved.

The simplest path is a mechanical rename rather than anything structural. I could add a namespace alias or a thin wrapper that keeps frmZentaNexScratchPad alive, but that only postpones the cleanup and keeps the old name in circulation. The constructor call keeps the same six arguments, starting with "in", and the code still reads gblnNeedToCallCalculation after ShowDialog. So a straight type swap is enough, as long as jalriFenStateScratchPad really takes that signature. I need to check that before building. Likewise I keep the == 1 comparison on intInRNRInd exactly as it is and change only the owning class.

The fully qualified names are the edge case most likely to break. Both the global:: resource paths in InitializeComponent and the ZentaNex.EvriTra.frmJALROLIAAdoptionCredit reference hard-code the namespace. Every one of them has to change to IN, or the build fails. The generated JALROLIAResource class also takes its namespace from the project's resource settings. The .resx designer file and probably the project's root or default namespace need to match IN, or the global::NorsaVo.ZentaNex.IN.JALROLIAResource lookups will not resolve. Any designer-serialized type names, and any code elsewhere that creates these controls by their EvriTra names, also need a look. A reflection-based loader that builds type names from strings is a concern in particular, because the compiler will not catch it.

The rest has to change alongside this file. That means the other IN controls, the adoption-credit form, the resource designer, and whatever hosting code puts these user controls on tabs. Schedule4 and Schedule6 do not import SyriVik today. For those I only need the namespace and scratch-pad changes, plus whatever brings OLTSTIN into scope for their RNR check.

For testing, I would first confirm the build succeeds and that the scratchpad and ow images still appear on the editor buttons. On Schedule 5, pressing a SCRATCH button should open the new pad, and the screen should recalculate and reload only when the pad reports a change. Setting intInRNRInd to 1 should still hide gbxINschd5 and show the notice, and any other value should show the schedule. Editing an adoption-credit row should still open the edit form with the AddID of the selected row and reload the summary afterward.